The server command that attaches an event script to an object fails when only the script path is given and no event names follow. It should accept the call and treat the missing list as no events, rather than breaking on the absent second argument.

Right now this handler takes res from args[0] and then reads args[1] without checking how many arguments arrived. The guard just above it returns early in some case, but it evidently doesn't make sure a second argument exists. So a call with only a script path indexes past the end of args and throws before any validation runs. The fix is to default key to an empty string when args.Count is not greater than 1, and otherwise keep the lower-cased second argument.

The next step needs care too. Splitting an empty string on ',' yields one empty entry, not zero. That empty name would fail the handler-name match and reject the whole call. So when key is empty I build strlist as an empty array, and the matching loop just doesn't run. A test should cover the path-only call and confirm a single unknown name is still rejected.